Price and retail columns in our SQLite queries (customer history, item lookup, voids, hot list, label versions) come back with inconsistent data types. When a customer has no price row, when the unit or StdSell value is outside 1 to 4, or when a unit's UnSS flag is not 'Y', the price comes back as an integer zero instead of a decimal zero. Code that reads these columns as doubles, or grids bound to them, can then fail or misbehave depending on which rows come first. Every price and retail column should always come back as a floating-point value, including when it is zero.

The history queries in ClsDEPCustHistory build price columns as SQL text. Price and SSPrice pick a column from P with a CASE on H.UNIT or I.StdSell. U1Price through U4Price use a CASE on the item's UnSS flag. Retail is P.U1Retail. Each one is wrapped in ifnull. Every fallback in those expressions is the literal 0, both the CASE's else branch and the ifnull default. In SQLite a bare 0 is an INTEGER value. A row that takes a fallback therefore carries an integer, while a row with a real price carries a REAL. The expression column has no declared type, so the SQLite data provider probably decides the .NET type from the values it meets. A result set can then hold Int64 in some rows and Double in others.

That mismatch is the cause of the problem. If the first row read is a customer with no Price row, or an item whose U2SS is not 'Y', the column can be typed as an integer. Later real prices then get truncated or throw on conversion, and a GetDouble or a direct cast to Double on such a row can fail. The fix that follows from the code is to make the fallback literal itself real. Writing 0.0 in the else branch and as the ifnull default means every path through the expression returns REAL. I considered wrapping each expression in cast(... as double), which the file already does for MaxQty and AvgQty. But changing the literal is smaller, keeps the SQL readable, and changes nothing for rows that already have a price.

Some expressions I do not need to touch. The per-unit Price columns in the two later queries are already inside round(...,2), and SQLite's round probably always returns a floating-point value. I am leaving them alone. The first history query's Price has no round, so it does get the 0.0 treatment, along with its Retail. The quantity sums (U1Qty to U4Qty) and the ifNull(L.Qty,0) defaults are counts, and integers are correct there, so they keep 0.

The same pattern is copied across other classes, and it has to change with this one or the screens will disagree. These include the item lookup in ClsSQLItems, the SSPrice and Retail expressions in ClsDEPVoids and ClsDEPHotList, and the three label queries in ClsSELTAVOLabelVersions, where the direct IFNull(P.UnPrice,0) columns need the same treatment. Any other query in the project that builds a price with an integer fallback probably needs a look too, and I will search for the ifnull-with-0 pattern near price column names.

The cases to keep in mind are the ones that reach the fallback. These are a left join with no Price row for the customer, a unit or StdSell value that is 0 or above 4, and an UnSS flag other than 'Y'. There is also a stored price that happens to be a whole number. Depending on the column affinity it may come back as an integer as well. That is a separate question about the table definitions and probably worth checking, but it is outside these literals.

A test should run each query against a small database. One customer has no Price row, one item has U2SS set to something other than 'Y', and one history row has a unit outside 1 to 4. It should then check that Price, SSPrice, Retail and U1Price to U4Price all read as Double with a value of 0.0. It should also order the rows so that a fallback row comes first and a priced row follows, and confirm that the priced row's fractional value survives intact.